The results filter misbehaves in several places. Clearing one bound of the visit start or visit end date range does not correctly drop the Visit or VisitEnd filter once both bounds are empty. Resetting the filter leaves the secondary mask set. External reference numbers and group IDs are sent to the server even when those filters are off. A cloned filter loses the subject-data-equals-status setting and its question and location values. Reset, clone and the wire output should all match what the user actually configured, so queries return the expected results.

The visit date setters each clear one bound and then decide whether the whole Visit or VisitEnd bit can come off the mask. Today the check looks at the wrong field with the wrong sentinel. Clearing VisitStartStart tests whether VisitStartStart itself equals DateTime.MaxValue, and the other three setters follow the same pattern. The unset value for these bounds is DateTime.MinValue, and Reset assigns MinValue to the date fields, so the test probably never matches. The mask bit stays on with an empty range. The fix is to check the opposite bound of the same pair against MinValue. VisitStartStart pairs with VisitStartEnd, and VisitEndStart pairs with VisitEndEnd. That way the bit is removed only when both sides are clear. I keep the existing structure and comments and change only the compared field and the sentinel.

Reset sets Mask to eResultFilterMask.None but leaves Mask2 alone. Any filter tracked in the second mask survives a reset, so I clear Mask2 to eResultFilterMask2.None next to the first mask. I should check that nothing in the reset path expects Mask2 to persist. I also need to check that every field tied to Mask2 is reset to a sensible default, so a stale value does not come back if a bit is set again later.

In GetWireFilter almost every field is copied only when its mask bit is present, but ExtRefNums and GroupIDs are copied unconditionally. A filter whose ExtRefNum or GroupIDFilter bit was cleared still sends the old arrays, and the server may still apply them. I gate each one on its bit, eResultFilterMask.ExtRefNum and eResultFilterMask.GroupIDFilter, using the same "& mask > 0" form the rest of the method uses. The edge case is a caller that sets the arrays but never sets the bit. That caller will now send nothing, which matches how the other filters behave.

In the same method, the block that copies HasQAScore, HasExtRefNum and CheckQAResponsibleList skips SubjectDataEqualsStatus, so that setting never reaches the server. I add it to that block. Clone builds the new wire through GetWireFilter, so the fix carries over to clones too.

Clone currently leaves the new object's mQuestionValues and mLocationValues empty, and the comment says so outright. As a result, Questions, GetQuestionValue and GetFilter on the clone return nothing, even though its wire already has the answer and location bits set. I copy both hashtables with Hashtable.Clone and rewrite the comment. That is a shallow copy. If the stored values are mutable objects, the clone and the original share them, which I need to check. Tests should cover clearing each visit bound in both orders and confirm the bit goes only after both are cleared. They should check that Reset zeroes Mask2, that the ext-ref and group arrays appear on the wire only when their bits are set, that SubjectDataEqualsStatus survives GetWireFilter and Clone, and that a clone reports the same question and location values as its source.